When importing VAT records from a CSV file, the last document in the file never reaches Optima. Each record is saved only when a row with a different document number appears. Nothing starts after the final document, so it is silently dropped with no error or message. Any import therefore loses one document, and a file with a single document imports nothing. Every document should be saved, the last included. The same duplicate check and the same error messages should apply to all of them.

Right now the row loop in Form1 builds a VAT record across every row that shares a document number. It commits a record only at the moment pom_akt_brow differs from the new row's number and is not empty. The commit runs Vat.SprawdzDuplikatVATEx(0). An empty result means JK_OPT_Sesja.Save() and JK_Redukuj_Pamiec() run. A non-empty result gets the red "duplikacja" line. An exception calls oo() and reports the duplicate-check failure. After the loop ends, the code goes straight to Wylogowanie, so the record still open for the last document is discarded with its session.

I want one save routine, called from both places. It takes the VAT object and keeps the duplicate check, the save and the two error paths exactly as they are today. The existing spot in the loop, when a new document number starts, calls it. A new call goes after Next and before Wylogowanie, guarded by pom_akt_brow.Trim not being empty. That guard means an empty file, or one where no row ever set a document number, does not try to save a record that was never built. The other option is to paste the same try block again after the loop. Two copies of the duplicate and error handling would soon drift apart, so a shared routine is better. It also needs a look whether Vat is still the object for the last document when the loop ends. Each document gets a fresh session, so Vat should be pointing at the right record, but that depends on how the loop reassigns it.

Tests should drive Form1 as a user would, through the load and save buttons, and check the seed company afterwards. A single-document CSV should produce one VAT record. A multi-document CSV should produce all of them. A last document that duplicates an existing one should not be saved, and the status window should show the red duplicate message.